When the beam cannot be solved, the limit checks still report demands and demand-to-capacity ratios built from whatever the unsolved results hold. Those numbers are meaningless. They make a failed calculation look like a real pass or fail. Demand and ratio should be shown as not applicable in that case, while the available strength is still shown.

Today `checkOf` always wraps the available strength, the largest demand and `demand / available` in `strength_result` values. The demand is taken from the largest value in the plots (moments, forces, axial forces). When the solver fails there is no real demand, but it still produces a number from whatever the plots hold. That number then flows into the flexure, shear, tension and other checks as if it were valid. The results already carry `displayResults`, which is false when the beam could not be solved. So the simplest fix is to branch on it inside `checkOf` and not guard every call site.

When `displayResults` is false I keep `value(available)`, since capacity does not depend on the solution. I pass `null` for demand and ratio so they become `notApplicable`, and the raw ratio becomes null. A null available strength still gives a not-applicable ratio, as before. Elsewhere, the update builder turns missing results into NaN and "N/A", so this should line up. A test should use an unsolvable beam and assert that demand and ratio are not applicable while available strength is unchanged. It should also confirm that a solvable beam gives the same values as today.